Deleting actors fails once an actor's ID is larger than a 16-bit integer can hold, and opening a use case for a system that has no use cases throws an error. Both should work: the large IDs should be deleted, and an empty system should simply find no use case.

In the delete loop, each row's ActorID is read with Convert.ToInt16 and then stored in an int before DeleteActor is called. Any ID above the Int16 range throws an OverflowException, so deletion breaks as soon as IDs grow past that. The variable is already an int, so Convert.ToInt32 is the obvious choice. It matches the target type and is probably what the column holds. A test should delete an actor whose ID is above 32767.

In the use-case lookup, currSystem.Usecases.FindIndex is called with no check, so a system whose Usecases list is null throws a NullReferenceException. I want a null list to mean "not found" and return -1, so the existing usecaseIndex > -1 branch skips it naturally. That is simpler than creating the list or adding a separate early return. A test should load a system with a null Usecases list and confirm no exception is thrown.